Editing a type that is still only a pending "alta" in the draft does not work properly. The edit has to change that pending row inside the draft, re-apply the requested field values, and refresh the row's title, summary and details. If there is no such pending alta, or any value is rejected, the draft must stay unsaved and the error must reach the user.

At the call site, field changes go through `_previa.Retocar(sesion, alias, items => ...)`. The store passes the draft's item list into the callback, but the callback throws that list away and calls `RetocarAlta` with only the code and an edit delegate. Without the list, the retouch cannot find the pending row in the copy the store is about to save. That copy is the one that matters. The error is already captured from inside the callback through the outer `error` variable, because `Retocar` returns nothing the caller can inspect. So the helper itself should only report success or failure.

I will pass `items` through. The helper will look up the row where `Tipo` is `RenglonTipo`, `Accion` is "alta" and `Destino` equals the code, ignoring case. It unpacks the `ComprobanteTipoDTO`, runs the edit, repacks the DTO, and rebuilds `Titulo` as "codigo — Descri" along with `Resumen` and `Detalles`. It returns null when there is no such row, when the payload does not unpack, or when the edit returns an error, and "ok" otherwise. The store probably skips saving on null; I still need to confirm that in `Retocar`.

This lookup does not check `Hecho`, while `AltaPendiente` elsewhere does. I need to check whether callers screen for that first.

Tests should cover:
- a valid edit updates both the payload and the title/summary.
- a bad value leaves the stored draft unchanged and surfaces the message.
- a code with different case still matches.